After a licence check that succeeds, the dialog mode is set to a reminder: a normal reminder for a trial and a silent reminder for a full version. The user is never simply told that their licence is valid. The dialog should clearly say whether a valid trial or a valid full version is active, so users get a plain confirmation instead of a reminder.

Where the server result is turned into the result object, DialogModus comes from two flags. If gueltig is set, istTest picks Erinnerung or StilleErinnerung. Otherwise the mode is LizenzUngueltig. The problem is that the reminder modes are reused to mean "valid". Both meanings get mixed together, and the dialog cannot show a real confirmation. I could add a confirmation text inside the existing reminder branches, but that would still tie the valid case to reminder behaviour. Two dedicated modes, one for a valid trial and one for a valid full version, describe the state directly. The invalid branch keeps LizenzUngueltig.

The LizenzDialogModus enum needs the two new members, and the dialog needs text and buttons for each. I also still need to check every switch or comparison on Erinnerung and StilleErinnerung, because those values may now only come from other paths. The status enum, which ends with Kommunikationsfehler, gains LizenzUngueltig, so code that switches over that enum probably needs a look too. A test should check all four combinations of gueltig and istTest against the expected mode.